Two DTO round-trip guarantees have no tests behind them. A `Calculation` should keep its project catalogues when converted to its DTO and back. Its catalogue references should then point at those catalogues, with names such as "Bauteil A" intact. Separately, converting a `ServiceSpecificationGroup` DTO back into a group should not change the DTO itself. In particular, the DTO's item number should still have its item number schema afterwards. Without tests, either behaviour could quietly regress and lose catalogue data or corrupt DTOs that callers reuse.

The existing tests in this class already check that a position's catalogue references resolve to the same catalogue instance after reading. Calculations carry their own `ProjectCatalogues` and `CatalogueReferences`, and nothing checks those through `ConvertToDto` and `ConvertFromDto`. If the DTO dropped the project catalogues, or the reverse conversion failed to resolve `CatalogueReferenceId` against them, references would come back without a `Catalogue` and the test would fail. So I build a calculation with a simple formula and one location catalogue referenced by id, round-trip it, and assert two things: the single project catalogue keeps its `Id`, and the single reference resolves to a catalogue named "Bauteil A".

The group case is about side effects. When converting from the DTO, the item number schema probably gets reassigned or detached from the DTO's `ItemNumber` while rebuilding the group. That would leave a reused DTO in a broken state. I use a schema with two tiers, a group tier of length 2 and a position tier of length 4, and an item number "01". I convert the group to a DTO, call `ConvertFromDto` and throw the result away. Then I assert that `dto.ItemNumber.ItemNumberSchema` is still not null. The test pins only the non-mutation guarantee, not the shape of the converted group.

These tests need the DTO namespace for the service specification contents, so I add that using. I am not changing any production code here. Whether both tests pass against the current converters still needs checking when they run.